Fish using the RandomDirectionOnLevel behaviour sometimes spin almost all the way around when their new heading lies across north, for example turning from 355° to 5° by going backwards through 180°. They should always turn the short way round, so steering looks natural.

Today the yaw is blended by calling Mathf.Lerp directly on transform.rotation.eulerAngles.y and m_targetRotation.eulerAngles.y. Those values sit in the 0–360 range, so a heading change from 355 to 5 is treated as a 350-degree sweep the long way. Because the current yaw is re-read every frame and lerped by m_turnSpeed * m_rotationLerpTime, a fish near north can whip around by a large amount in a single update. Pitch and roll are still forced to zero, and that stays as it is.

I'll take the current yaw and add a lerped fraction of Mathf.DeltaAngle(yaw, target yaw). That signed difference always lies within ±180, so the blend goes the short way. I'm keeping the Euler-yaw approach rather than switching to Quaternion.Slerp, so that pitch and roll stay pinned to zero. A test should start fish at both 5° and 355°, cap the direction change at 30°, and assert that each frame's yaw step stays small, including steps that cross north.